The private helper PrepareIllustrationResponse in the commission illustration engine names its flag parameter "succesfull", a misspelling. The same typo recurs in the sibling illustration engines. It should read "successful" everywhere so the code is easier to read and search, with no change in behaviour.

Today PrepareIllustrationResponse takes a bool named succesfull and copies it straight into IsProcessSuccessful on the IllustrationResponse it builds. Alongside it go the exception and a Response that the IReplyCommission resolved for the product platform assembles. The misspelling does no harm at run time, but it is a trap for anyone searching for "successful", and it differs from the property it feeds. Since the method is private, the rename is a local, mechanical edit of the parameter and its one use. Callers pass the flag by position, so they probably need no change, but I'll check for named arguments to be sure.

The sibling engines repeat the same helper: one with IReply, one that converts through IAsXml with an extra xml111 argument. I'll fix the spelling in all of them at once so the copies stay alike, rather than fixing only one. Nothing about behaviour changes, so there is no new case to test. Existing tests should keep passing, and a build confirms no reference was missed.